The four-dimension chart, which letters each day bar across the price rows it traded through, has no test for where those letters land. I want a regression test built from a small, hand-made set of day bars, so that a break in placing each bar's letter on every price row it reached is caught.

The other tests in this class mostly drive the chart through a displayed security. For this one I want something smaller and easier to reason about. I plan to build a SiDuKLineData by hand with MinPrice 10 and MaxPrice 13, and add three bars that all start at 10 and rise to 12, 12 and 13. I then run FourDimCalculate.Init on it and read calculate.Signs[0].Signs directly. That keeps the inputs tiny and the expectations computable by hand. It also avoids depending on market data, as I read ShowSecurity to do.

The Init arguments include counts, a step of 1, the rectangle and two sizes. I still need to check in Init how rows map to prices. The test expects row 0 to read "ABC" and row 2 to read only "C". So row 0 is probably the lowest price, and this pins how a bar whose high sits exactly on a row boundary is counted. I compare letters as a string, built from the IsSigned and SignChar columns in order, so both presence and ordering are checked. Nothing else needs to change.